The GUI animation tests are hard to scan. Each animation's setup is spread over many one-assignment lines, so the few lines that matter get lost. Related pairs of values, such as from/to colours, in/out scales, start/end positions and min/max light colours, should read as one unit. A stray blank line in the colour-fade test should go. The tests must keep exercising exactly the same behaviour. This matters because the colour animation's instant jump by id is being corrected at the same time, and the tests around it need to stay easy to read and review.

The test fixture builds a "GUI" root with a `GuiRoot` and `GuiParameters`, then creates widgets and attaches animations: `AnimSizeFromTo`, `AnimScreenLights`, `AnimColorFromTo` and `AnimPositionFromTo`. Each setup sets two paired fields on separate lines. These are `OutScale`/`InScale`, `InDuration`/`InEasing`, `maxColor`/`minColor`, `colorFrom`/`colorTo` and `positionFrom`/`positionTo`, plus `visible`/`color` on the root. The fade test also has a blank line between its first block of assertions and the part that sets `AutoOut = false` and calls `setColorTo("Fade")`.

I'm folding each pair onto one line so a setup reads as "what is animated, from where to where", and dropping that blank line. I'm not extracting helper methods or a shared setup builder. Each test configures a different component with different fields, so a helper would hide the values being asserted on. Putting the pairs on one line keeps everything explicit while cutting noise. Fields that stand alone, such as `animDuration`, `AutoOut` and `positionToDuration`, stay on their own lines.

The real behavioural change is elsewhere, in `AnimColorFromTo`. The handler that runs when the incoming name equals the animation's id calls `goToColor(id)` before `t.fforward()`. It should call `comeFromColor(id)` before fast-forwarding, so the immediate jump goes in the intended direction. The fade test calls `setColorTo("Fade")` with the widget named "Fade", which is probably the path that reaches that handler. I still need to check whether it does and what the test asserts right after `Host.Frame()`. If those assertions encoded the old `goToColor` result, they have to be updated to match the corrected end colour.

For this file, none of the reformatting may alter values, ordering of side effects, or event subscriptions. In particular, the `MotionStartedEvent`/`MotionFinishedEvent` counters must still be wired before the first frame. The existing assertions, such as `box.color` returning to `Color.black` with two starts and two finishes when `AutoOut` is true, should still hold. The part worth pinning down is the colour that results from the id-matched fast-forward once `AutoOut` is false.